The knight in the example level has no tests that play it end to end: running, turning, jumping, landing, climbing the step, clinging to the ledge, hanging from the ring and balancing on the log. Any of these can break without notice. Tests should play the real level through its keys and check each move.

The test base class GameTest has a Loose helper, which makes a component on an object outside the scene so its rules can be called alone. It has nothing that loads a real level and hands back the live knight. Every knight test would otherwise have to register "Level 1" with Host.AddLevel, load it, wait for the camera to bring the knight to life, and write its own press–wait–release loop. Two shared helpers belong in the base class. PlayLevel loads the level, runs 15 frames and returns the KnightController that Levels.PlayLevel builds. HoldUntil holds a key frame by frame until a condition holds, capped at a maximum, then releases it. Waiting on a condition makes tests less brittle than fixed frame counts, and the cap keeps a broken knight from looping forever.

The tests should pin down run speed, turn direction, jump height, being grounded after landing, the step height, and that an uncontrollable knight stays put. They should also check which grab style is used at the ledge, the ring and the log, and that a SpringJoint appears while hanging. To make the ring and the log easy to reach in a test, the level's ring and log probably need to be larger.